The results action of the site controller has no test showing that, for a given folio, it returns a PDF for the right request. Without one, a regression could serve the wrong request's results, or a non-PDF response, and nothing would catch it. A test should pin down the content type, the PDF header and the filter by request id.

The test suite already builds a portal with seeded requests, logs in a user, and reads the listing to get orders with their idSolicitud and folio. Resultados on SiteController takes a folio and writes the report to the response, but nothing checks what it writes. I want a test that logs in as "M"/"M1"/"m", takes the folio of the order whose idSolicitud is "S7", calls Resultados, and inspects the fake response. Going through the listing rather than hardcoding a folio keeps the test tied to how a real user reaches the report.

The assertions should fix three things. The ContentType is "application/pdf". The body, read as ASCII, starts with "%PDF-". The body also contains the record selection formula filtering Solicitud.id_solicitud to 'S7', which proves the folio was mapped to the right request. That last check probably depends on the fake report engine putting the formula text into its output, so I need to confirm the test double does that. The response must be cast to RespuestaFalsa to reach Cuerpo. Nothing else needs to change.